In the camera constraint code, the half-extents of the orthographic view are held in variables named `z` and `x`. That reads as if they were coordinates, not half-sizes, and `z` isn't even a depth. Rename them so the bound calculations are self-explanatory, and update the nearby comment to match. Behaviour must stay exactly the same.

`SetCameraConstraint` takes the box collider's centre and reads `Camera.main.orthographicSize` into `z`. It then computes `x` as that value times `Screen.width`, divided by `Screen.height`. Both values are subtracted from or added to the box edges, along with `WallBuffer`, to get `MinX`, `MinY`, `MaxX` and `MaxY`. The comment already says these are the half-height and half-width, but the names fight it. `z` suggests depth and `x` collides mentally with `center.x` and `box.size.x`, so anyone reading the bound formulas has to decode them.

I'll rename them `halfHeight` and `halfWidth`, which is what the comment describes. The example in the comment (size 5 on 1920x1080) should then talk about a half-width rather than "x". The arithmetic, its order, and the collapse-to-centre clamping that follows stay untouched, so no edge-case handling changes. These are locals, so nothing outside the method is affected. The only useful test is that the computed bounds for a given box, buffer and screen size are identical before and after.